The Views code in the Xamarin client has a number of misspelled identifiers that make it harder to read and search. Examples are `temPrice` in the unit-price tax calculations, `decription` for the description page instance, and a public `DesciptionStr` property on `DetailDataLineDescriptionPage`. Other views have similar slips, such as `searchPyaTax`, `_CustemerViewModel` and `SupplierOrCustemer`. I want these names spelled correctly throughout, with no change in behaviour. Callers of the description page need to set it through the corrected `DescriptionStr` property, and every page should still build and act exactly as it does now.

In this page's unit-price logic there are two tax branches. When tax is added to the price, the code takes `SellingPrice`, adds `taxRate / 100` of it and shows the result to four decimals. When the price already includes tax, it divides by `1 + taxRate / 100` and shows that instead. Both branches keep the value in a local called `temPrice`, and the second one also copies it into `temPriceNoTax`. `DescriptionTapped` builds a `DetailDataLineDescriptionPage` into a variable named `decription`, sets `DesciptionStr` from `TempDescription`, and pushes the page. None of this is a bug. The problem is only spelling, but it makes the code harder to grep and the public property carries the typo into every caller.

The locals are safe to rename by hand because they are method-scoped. I have to keep the arithmetic and the `{0:F4}` format exactly as they are. `DesciptionStr` is different because it is a public member of `DetailDataLineDescriptionPage`, so I rename it at its declaration and at every setter site. That includes this page's object initializer and the other view that assigns `detailDataLineDescriptionPage.DesciptionStr`. I still need to search the whole project for any caller I don't know about.

The other files have the same kind of fix. `searchPyaTax` is probably an `x:Name` in XAML, and the `SearchPyaTax_*` handlers are probably wired from XAML too. That means the XAML has to be renamed in step with the code-behind, or the generated field and the event bindings will break. Only some of that can be caught at build time: a field name mismatch fails the build, but a handler name that XAML no longer matches may only fail at runtime. I'm renaming these identifiers rather than leaving them and adding correctly spelled aliases, because aliases would leave both spellings around. No new tests are needed. A successful build, plus opening the description page and both tax search paths, confirms nothing regressed.